The settings form's label for unsaved changes is called placeholderLabel. That name says nothing about its job, which is to appear whenever a setting changes and to hide once the settings are saved. Rename it to unsavedChangesLabel everywhere so the handlers that show and hide it read clearly. How the form behaves should not change.

The label is declared as placeholderLabel beside the logo buttons and picture edits. The save routine hides it after calling Settings.Default.Save() and before disabling the save and apply buttons. The change handler shows it whenever loadState is not "Mismatch". In the partial-class files, the upload and clear handlers for the company logo, staff signature and UKAS logo show it, and so do the item, group and subgroup add and remove handlers and the three ShowNotice handlers. The name reads like a leftover scaffold, so a reader can't tell that it marks pending changes.

I'll do a pure rename. Each Visible assignment stays as it is, and so do the loadState checks, including the null case before LoadSettings runs. The designer file, which probably declares and positions the control, and any doc comments that mention it need to change too. If any reference is missed, the build fails, so compiling is the main check. A test only needs to confirm that editing still shows the label and that saving still hides it.